The axis metadata attribute does not accept the argument form the MotionAxis fields are written in: unit, signedness, name, negative and positive direction names, then editable, fade and visible flags. Callers need the attribute to take that form, keep deriving the existing motion, controller-output and crash/transition protection properties from it, and also expose signedness, editability, fade and visibility.

Today AxisPropertiesAttribute has one eight-argument constructor: unit, isMotion, label, two direction labels, then allowAsControllerOutput, includeInCrashProtection and includeInTransitionProtection, each stored as given. The wanted form has the same parameter types in the same order: UnitKind, bool, three strings, three bools. So I cannot add it as an overload. I replace the constructor and give its positions new meaning. The existing properties stay, but are derived. A visible axis sets both IsMotion and AllowAsControllerOutput. A faded axis sets both IncludeInCrashProtection and IncludeInTransitionProtection. Name and the two direction names feed Label, DirectionLabel1 and DirectionLabel2. I also store the four new flags as read-only properties, because signedness and editability cannot be derived from the old ones.

Because the types match, any annotation still written in the old meaning compiles without error and is read with the new meaning. An old isMotion value would now be read as isSigned. So I need to go through every use of the attribute and confirm it follows the new order. A test should reflect over the MotionAxis fields and check that visible axes report motion and controller-output eligibility. It should check that faded axes appear in both protection sets, and that the labels map to the right name slots.